Several UI classes use field names that misdescribe what they hold, and this makes the code harder to read. The font field is called Arial but loads Almendra. The button's optional image is called Copy. The row count in the wrapping text class is a public field named i, which is read from dialog code. These names should describe their contents, and the on-screen behaviour should stay exactly the same.

In Buttons, the private Font field is named Arial, but it is constructed from "./font/Almendra.otf". The optional Wall drawn three quarters of the way across the button is named Copy, which suggests duplication rather than an icon. There is also a redundant (int) cast on DisplayedString.Length, which is already an int. In Tekst, the same misnamed Arial font appears. The public field i holds the number of wrapped rows computed in ChangeTekst. It is used as the loop bound in Initialize, Show, SetActive and SetUnActive, and it is confusing inside loops that use c as the counter. The doc comment on Initialize also refers to i.

I'll rename these to Almendra, Icon and RowCount instead of adding wrapper properties, since this is a pure naming fix. Because RowCount is public, every external reader has to be updated. The dialog code reads PlayerText[i-1].i and CurrentText.i when stacking answers at 17 px per line, so it needs the new name. Any other users of Tekst.i probably need a search too. The doc comment should be updated to match. Nothing in the logic changes. The constructor still leaves RowCount at 0, so Initialize does nothing until ChangeTekst runs. A quick check is that the project builds and that dialogs and buttons render in the same positions as before.